Two problems in save handling. First, loading a save, including one arriving through the iCloud merge, will build whatever serializable type the bytes name, not just the save data itself. Loading should accept only what a save actually holds and refuse anything else before it is constructed. Second, keys marked to reject the other side's value during a merge are still overwritten for int and float entries. Local values should be kept. Both matter because merged data comes from outside the device.

The shared `bf` is a plain `BinaryFormatter` with no binder. Deserializing, whether from PlayerPrefs or from the iCloud merge input, resolves and instantiates any type named in the stream. A payload naming some unrelated `[Serializable]` class gets built, and its `OnDeserialized` callbacks run, before any cast to `SaveData` can fail. I want the formatter to refuse unknown types at bind time. A `SerializationBinder` whose `BindToType` resolves the name and checks it against a fixed list does that. Checking the cast afterwards would come too late.

The list has to cover everything a `SaveData` graph contains. That means `SaveData`, the three `Dictionary<string, …>` types, their `KeyValuePair`s, and the string equality comparer the dictionaries serialize. I reach the comparer through `Type.GetType` by name because it is not public. I still need to confirm that real saves deserialize with exactly this set. If `Type.GetType` returns null for an unresolvable name, `IndexOf` fails and the binder throws `SerializationException`. Callers of deserialize probably need a look to confirm a throw is treated as "no usable data".

For the merge, the float and int switches have no `RejectOther` case, so they fall into the overwrite default. I add explicit cases that leave `data` unchanged.

Tests should pin both behaviours. After merging, a key marked reject keeps its local int and float values (5, not 1). Serializing a foreign class with an `OnDeserialized` hook, then feeding it through `PrepareICloudMerge` and `MergeICloud`, must never set its flag.